The scene-building helpers are harder to read than they need to be. The loader helper quietly creates the UI camera as well, so its name hides half of what it does, and it returns the loader object even though no caller uses it. The two button helpers repeat the same create-object, add-sprite, add-button steps in a longer form than needed, and the inplay button helper has no description. I want these helpers to say plainly what they build, while both generated scenes keep exactly the same objects and components.

Right now Loader builds the LOADER object with its loadingCode, back panel and UIProgressBar, and then also creates a "UI Camera" object at z -10 with a Camera. It returns the loader GameObject, but MainScene and LevelScene both call it as a bare statement and throw the result away. The name suggests only the loading screen, so anyone reading MainScene might think the UI camera comes from somewhere else. I'll rename it so the name covers both objects, make it return void since the return value is dead, and add a summary saying both scenes need these. Splitting it into two helpers would also work, but every caller wants both together, so one clearly named helper is simpler. Both call sites need the new name, and I should search the rest of the project for other references to Loader.

For Button and InplayButton I'll fold the temporary go variable into one chained expression. Add<T> returns the component it adds, as the existing assignments to bybutton and inplayButtons show, so Add<UISprite>(Obj(name, parent)).gameObject gives back the same object, and the button component is then added to it. The order stays the same: UISprite first, then the button script. The return value becomes b.gameObject, which is that same object. InplayButton also gets a summary saying it looks up its target by name at click time, unlike Button, whose target is wired in the inspector.

Nothing should change at runtime. A check should confirm that both generated scenes still contain LOADER and UI Camera. Each button object should still carry a UISprite plus its button script, with target or targetName and function set as before.